The HTML table export puts record values into cells exactly as they are. A value that contains characters like <, > or & breaks the table markup or shows the wrong text. Each cell should show the record's value literally, whatever characters it contains.

In MailMergeDataHTMLTable, each cell's text comes from string.Format with fieldSetting.FormatString applied to the property value, and is then joined between TD tags with no escaping. That is the cause. The class summary even says values go in unescaped. I'll run the formatted string through WebUtility.HtmlEncode just before wrapping it. Encoding after formatting matters: the format pattern can add its own characters, and those must be encoded too. Encoding the raw property value first would leave them alone. WebUtility comes from System.Net, so I need that using, and I'll update the summary comment to match.

A null value formats as an empty string, and HtmlEncode leaves that empty. A test should feed a record whose value holds <, > and &. It should check that the cell contains the entity-encoded text and that the table structure stays intact. The header row cells probably need a look to see whether they need the same treatment.